In stream mode, a snapshot from an exit camera (cameras 4, 5 and 6) is saved into PhotoIn under the current entry file name instead of the exit name. The caller sets the exit name before it asks for the shot. Because of this, an exit photo can overwrite the entry photo that was just saved, and the exit record points at a file that does not exist. Exit snapshots should land in PhotoIn under the exit record's file name, and the entry photo should stay intact. The test button for camera 4 should produce its own named file.

Right now each ProcessFrame handler checks its gCapNow flag, clears it and saves the current frame to PhotoIn. Every handler uses gInRecordTimeFileName, including the exit-camera ones, ProcessFrame_4, _5 and _6. A comment above the first save even states that this is intended: every camera, exits included, saves under the entry name. The fake-test Button4 already sets gOutRecordTimeFileName. It then has to admit in a comment that only the HIK path reads that name, so the stream path ignores it. The exit flow probably sets gOutRecordTimeFileName before raising the flag, as the HIK path expects. The stream path then writes to whatever entry name is still set, which can overwrite the last entry's photo.

The fix is to have the three exit handlers save under gOutRecordTimeFileName. I keep the PhotoIn folder rather than adding a separate exit folder. The test describes exit shots as landing in PhotoIn, and readers of these files probably look there. Changing the folder would widen the change beyond the naming bug. I also keep the flag-then-save structure the same. The alternative is making callers copy the exit name into gInRecordTimeFileName, but that would just move the clobbering of shared state elsewhere.

The comment on the first handler needs rewording to say that exit cameras use the exit name. The Button4 comment can drop its caveat, because ProcessFrame_4 now does read the name the button sets. Camera numbers 1 to 3 keep the entry name. Whether an exit gate is sometimes wired to a low-numbered camera still needs a look. If it is, that camera would still save under the entry name.

The stream camera test should set only gOutRecordTimeFileName for the exit request and then request cameras 4 and 2. It should assert three things: camera 2, being off, takes no request; the exit file appears under the exit name; and the earlier entry file still exists. That last check pins down that the entry photo is no longer overwritten.